Several local variables in the math and helper code have names that hide what they hold. Some are cryptic abbreviations. Others repeat the name of a function the value does not come from, or describe a "session" or "send" value that is really something else. This makes the signal-processing routines hard to read and to review against their comments. Please rename these locals so each one says what it is: the channel tally, the band edges, the band RMS, the harmonic amplitude, the comparison ratio, the measured shaft frequency, and the readers and flags in the other files. Behaviour must not change at all.

The sample-processing code first counts how many non-empty v_value, h_value and a_value arrays exist across sample.channel. It stores that count in kof and passes it to CalculatedSampleData to size the storage exactly. The name kof says nothing, and the comment above the loop has to explain it by name ("kof is 3"). I want the variable to read as a channel count, channelCount. The comment's example must change with it, or it would point at a name that no longer exists.

In getR the naming is worse because it misleads. findPeriods returns the third-octave band edges, but they sit in findHarmonicA_freq_start and findHarmonicA_freq_stop. That suggests they belong to findHarmonicA, when they are actually passed to bpf and findRMSPeriod. The doubled result of findRMSPeriod is called findRMSPeriod_tmp_freq, although it is an RMS value, not a frequency. The final quantity, findToSendMax, is the similarity ratio that gets capped at 100 before returning. I will call these band_start and band_stop, bandRMS, harmonicA and ratio. A reader can then check the expression (1 − |(harmonicA − bandRMS)/(harmonicA + bandRMS)|)·100 against the comment directly.

In the harmonic search, session_value holds what findHarmonicF measures: the strongest bin near passport.F / 60, within passport.RF. The comment already calls it the actual shaft frequency, and it feeds both getFreq calls, for harm_type and for add_harm_type. Calling it shaft_freq lets those two calls show plainly that harmonic frequencies come from the measured shaft speed, not the nominal one. Both call sites must be updated together.

I am keeping this to renames of locals only and not restructuring anything. For example, I will not inline the intermediate values in getR or merge the two getFreq calls. Every renamed name is local to its method, so I expect no references outside these blocks. I still want to search each method for leftover uses before building. The same cleanup goes into the other files. In loadRules, reff becomes reader. In ProcessReservedSymbols, quate becomes needsQuotes, and it has to be renamed everywhere it is set and where it is finally tested. The drive scan's dr_ becomes driveInfo. The alarm-file StreamReader sw_, which is a reader and not a writer, becomes reader. Comments, Russian inline remarks, resource strings and argument order stay as they are.

The main risk is a rename that misses an occurrence, or one that accidentally binds to a different symbol. Since findHarmonicA is also a method name, I will not reuse it for a local. The arithmetic, including the 0/0 case the comment describes and the cap at 100, must come out exactly as before. Any change to that behaviour belongs in its own change, not in a naming pass.

For verification, the project must compile with no new warnings. The outputs should be identical for the same input before and after the rename. That means the same CalculatedSampleData size for a sample mixing empty and non-empty axes, and the same getR results, including the NaN case and a capped case. It also means the same harmonic frequencies from getFreq, and the same quoting from ProcessReservedSymbols for strings containing commas, semicolons, newlines and quotes. If there are existing tests around these routines, they should pass unchanged.